Changing a note's font by making it bigger or smaller from the keyboard, or by choosing a font in the font dialog, is not stored when the note is saved with Ctrl+S. The new font is lost. Font changes should count as edits and be saved like typed text.

The note's save path probably depends on the `textChanged` flag. Typing sets it, probably through a TextChanged handler. Setting `txtNote.SelectionFont` does not change the text, so nothing marks the note dirty. That happens in the Add and Subtract key cases, where the size goes up or down by 2 points, and after `fontDialog` returns OK, where the selection font and color are set. A later Ctrl+S then sees nothing to save and keeps the old formatting. The direct fix is to set `textChanged = true` right after each assignment. In the Add and Subtract cases it has to come before the `return`. I prefer this to hooking a broader RichTextBox event, because only these explicit paths change formatting, and a broader event could fire on plain selection moves. Cancelling the dialog must still leave the flag alone.

A test should select all the text, press Ctrl+plus, save with Ctrl+S, and check that the stored RTF contains the larger `\fs` size. It should then accept the font dialog with a 20pt font, save again, and expect `\fs40`.